The back-key coverage in the scene-navigation test reaches My Page but never checks the build screens that My Page opens. Those are the create mode choice, the module/core choice and the action set screen. Pressing Escape on each should return the player to My Page, and the test should prove it so regressions get caught.

The test drives the game with scripted commands through `game.Run`. It already confirms that "key Escape" brings the player back to `eSCENETYPE.MYPAGE`, then goes on to the Other menu and the tutorial. Nothing exercises Escape on the screens reached from My Page's create button or action set button. A broken back handler there would go unnoticed. I add the checks right after the existing My Page assertion. At that point the scene is known to be My Page, and each check can start from there and must end there before the Other-menu step that follows.

I cover three paths. The first opens CreateButton and backs out of the mode select. The second opens CreateButton, taps `UI/CreateModeSelect/Select/ModuleButton`, then backs out. The third opens `UI/MyPage/ActionSetButton` and backs out. After each one I assert `eSCENETYPE.MYPAGE`. Short waits let the UI settle. The deeper screens get "wait 2", because they probably involve a scene load or transition. Each assertion pins down that a single Escape returns all the way to My Page, not to an intermediate menu.